The scripted FreeSpace test run stops working as intended: after the player is chosen, an extra dialog now appears that the scripted input never dismisses. The tap in open space and the station taps that follow may then not reach the level. The script should dismiss every dialog that appears and still exercise the free-space interactions.

The test builds an argument list for StartRun.Run from "1000", "init" and ChoosePlayer, plus frame-timed input. It clicks CloseButton at frames 540 and 580, taps screen point 512,440 at 600, then taps "FreeSpaceStaticObject - Station" at 940 and 960. After the run it takes the log from "FreeSpaceLevel loaded in" up to the end of that line. Probably a third popup now opens after the first two are closed. It stays on screen, so the tap at 600 hits the popup and not the space, and later steps go wrong.

I add a third "click:CloseButton" at frame 640. I move the space tap to 700 so it comes after that dialog has closed. The station taps at 940 and 960 keep their timing. I prefer this to a single later click because each CloseButton click is matched to one dialog. The log parsing does not change. The run should still reach "FreeSpaceLevel loaded in", and the station taps should land on the level.